The coefficient of output Дк in the production-mix calculation is computed from the cement's specific density instead of its bulk density, so Дк and every quantity derived from it, like Цз, come out wrong. It should use bulk density, and tests should catch this.

Right now the production section computes proiza.Dk by passing Dadeno.ciment.ROc to getDk. The sand and aggregate use their bulk densities (ROov), while cement gets its specific density. Дк is supposed to be built from bulk densities, so the cement term must use ROo. The fix is just that one argument. Vz and the per-batch quantities then follow automatically.

The existing test would not catch this. It asserts that the text contains Цз computed from form.pe.Cz, which only checks the form against its own result. I want the test to compute Дк independently from the experimental quantities. It should use the default bulk densities 1300, 1450 and 1480, and factors 1.03 and 1.01, which are probably the moisture corrections on the sand and aggregate. The test then asserts the rounded Дк line, including its newline, and Цз as 0.8·Дк·Csekon. Those constants have to match the form's defaults, which still needs a look.